The guild task (CycleMission 3001, type 2) has no end-to-end coverage of where it sends the player, so a regression in its routing could go unnoticed. Three paths need to be pinned. The daily panel's 帮会任务 row's go-to should walk to the guild-task NPC 帮会执事 (200102) in the guild territory (scene 2001), and his talk should offer the task as 领取任务. Once the task is submittable, the mission guide should lead to the steward 帮会总管 when the player is outside the territory, and to 帮会执事 when inside it, showing 帮会采药.

The start tests already drive a scripted world through StartSession.World. Each script takes a player line, a set of canned server replies, then UI clicks and frame waits. The test reads the dumped screen for Dialogue labels. An earlier test in this file checks a mission cell's StateLabel for "(可接)", so the pattern of asserting on dialogue labels is already in place. The guild task is a special case. It is a CycleMission of type 2 owned by an NpcCycleMission NPC that lives only in territory 2001, and its submit route depends on where the player stands. Outside the territory the route probably goes through StaticConfig 1293, which resolves to NPC 100201, the 帮会总管. Nothing currently checks any of this, so I want one fact that covers all three paths.

For the daily-row path I give the player a guild (guildId=g1) and an active event with activeEventId=5 and count=1. That should make the row appear under missionTable as 1started0000000005. I place the player in scene 2001 and reply to /scene/talk with 3001 as acceptable. Then I click dailyBtn and the row's trackBtn, and give the walk 200 frames. I assert that the dialogue shows 帮会执事 and a cell InfoLabel of 领取任务.

For the two guide paths the mission list says 3001 is accepted with status=2, which I take to mean submittable. In the first run the player enters scene 1002, where the guide should open 帮会总管. I give this run 300 frames, since it probably needs a longer walk. In the second run the player is in the territory and the talk reply lists 3001 as accepted with status 2. The guide should open 帮会执事, with the cell NameLabel reading 帮会采药, which is presumably the task's configured name.

The scripts and the clicks on the guide anchor reuse existing paths, so no other code needs to change. The labels I assert on come from config data, so if a name changes in config the test fails, and that is an acceptable trade. A risk is the frame budgets: too few frames and the walk has not finished when the screen is read. I keep them generous.